Under Mono, the programs that MideTix starts (WCU.exe, with its launcher argument, and Logging.exe) run without picking up their own .config files. Those files are how the suite's kernel32 calls get mapped to native libraries on Linux, so the started programs cannot make those calls and break. Whatever path form the launcher uses today, each program it starts should find and apply its .config under Mono. Behaviour on Windows must stay exactly as it is, and the existing launch test should prove the .config really takes effect.

At three places the launcher builds a ProcessStartInfo with UseShellExecute and a hidden window, sets FileName straight to appname, and calls Process.Start. Two of these pass Const.WCU_appArg as the argument; the third passes none. appname probably comes from Windows-style paths with backslashes. Mono still starts the program from such a path, but it only finds the program's .config when the path uses the system's own separator. So the dllmap entries are never read, and any kernel32 call in the child fails.

I'll replace '\\' with Path.DirectorySeparatorChar on appname at each FileName assignment. On Windows the separator is already a backslash, so nothing changes there. I could instead change how appname is built, but those values are probably shared with other Windows-facing code. Changing them only where the process starts keeps the fix small. All three call sites need it, including the Logging.exe one that passes no arguments.

The test has to show that the .config was applied, not just that the program ran. So the recorder program I compile gets a DllImport of a name, "mappedlib", that only its .config maps (to libc.so.6), and it calls getpid. Each compiled exe gets a matching .config next to it. getpid runs while the log line is being built. If the mapping is missing, the call throws before anything is written, and the wait loop times out with no line. The test then expects "Logging.exe  config=True" (two spaces, because there are no arguments) and "WCU.exe launcher config=True".